When a new aircraft is added to a facility from the aircraft screen and its time-in is not in HHmm form (for example "930"), the app quietly accepts it and books the stay as starting now. It should instead reject the entry and tell the user that dates and times must be in MM-DD-YYYY and HHMM format. Silently substituting the current time records a wrong arrival time without the user noticing.

The J40 test sets Details/_timeIn to "930", clicks AddToFacility and picks the first of the current user's facilities in MoveToFacility. Today it expects the Location tree to show that facility as current, and it expects the server aircraft N40TM to have exactly one stay dated Day(0), so a bad time falls back to the present. That hides a typo as real data. The add-to-facility path should check the time the same way other date and time entry probably does and show an info dialog instead of creating the stay.

I rename the test to say it asks for HHmm. Wrapping the facility pick in ErrorsDuring and asserting the result is empty pins down that the rejection is a handled message and not an exception. The test then checks that InfoDialog(Clone)/Message reads "Dates and times must be in the format of MM-DD-YYYY and HHMM." and clicks its button, so later tests start from a clean screen. The screen code that does the validation still needs a look, because the app must show that dialog and not fall back to the current time.